The iikoCard 5 front plugin has several misspelled or meaningless identifiers that make the code harder to read and search. The helper that digs out the deepest inner exception message is spelled `GetInnerExeption`. The POS response body sits in a variable called `response2`. The group-modifier wrapper exposes `GetGropModifier`, and the order being calculated is named `orderToCalulate`. These names should be spelled correctly and say what they hold. Nothing about logging, 401 handling, retries or returned results should change. This is a pure naming cleanup across the files involved.

The request helper sends a call to the POS, reads the body into `response2`, and logs it when `_logging` is on. If the status is Unauthorized, it checks whether the body names a wrong user name or password for `Properties.Settings.Default.PosUserName`. If so, it throws. Otherwise, unless the call was to the token endpoint itself, it swaps the `AccessToken` header, posts again, reads the new body into the same variable, and logs that. It then returns a `KeyValuePair` of status code and body text. The three catch blocks for `HttpRequestException`, `WebException` and `Exception` each log, then return BadRequest with the message from `GetInnerExeption`, which recurses down `InnerException` to the deepest message.

There is no behaviour bug here. The problem is names. "Exeption" is a typo, and it makes a search for "Exception" miss the helper. `response2` suggests a second response object when it is really the text of the current response, and it gets reassigned after the retry. `responseText` says exactly what it is. The same kind of cleanup applies elsewhere: `GetGropModifier` on the group-modifier DTO and the local `orderToCalulate` in the order-calculation path.

I rename rather than restructure. I could fold the duplicated logging into a small method or merge the catch blocks, but that changes more than the task asks and mixes cleanup with refactoring. Every use of `response2` in the method goes. That covers the first read, the log, the credentials check, the reassignment after the retry POST, the second log and the return value. `GetInnerExeption` becomes `GetInnerException`, and that includes its recursive self-call. If I miss the self-call, the build fails.

`GetInnerException` is private static, so it is probably only used in this file, but I should search the project to be sure. `GetGropModifier` is public on a DTO. Callers in other files must be updated, and I need to check whether anything outside the solution calls it. For `orderToCalulate`, every assignment in the method has to change: the initial `Order`, the `DiscountsInfo` set when there is a card, the `Combos` mapping, and the argument passed to `CalculateOrderRequest`. The string literals stay exactly the same. That includes the log prefix " -> -> Resp from POS" and the wrong-credentials text, so log parsing and the 401 check are unaffected.

Since nothing should behave differently, the test is that the build succeeds and existing behaviour is pinned. An Unauthorized response whose body contains the wrong-credentials text ends up as BadRequest carrying that message. A plain 401 from anything but the token endpoint is retried, and the retry's status and body are returned. A nested exception yields the innermost message. A successful call returns the status and the raw body unchanged.